On a terminal that also takes payment, a saved order stays open on the terminal instead of being finished, and handing an order on or cancelling a mobile order leaves the screens out of step. All three should end cleanly, like cancelling a mobile payment.

After the command sets ControllerStates.WaitForOrderUpdate, it branches on ControllerUserAction. An action starting with ОтменОплМоб goes back with ShowPreviousScreen(true) and keeps the order id for multi-order. Cancelling a mobile order, ОтменМобЗак, gets none of that, so I match it exactly and let it share that path. The branch that steps back two screens with ShowPreviousScreen(false) only navigates. On a paying terminal, OrderNew.Load probably keeps a saved order open so it can be paid, so here that order is never finished. I call FinishOrder there instead of changing the loader, because the loader's behaviour is still needed on other paths.

ПЕРЕДАЧА has no branch at all today. I want it to go back with ShowPreviousScreen(true). I don't finish the order here, because it is handed on: it should be finished once the host accepts it, which probably needs a matching change in OrderNew.Load. Tests should pin down three things: saving on a paying terminal finishes the order exactly once, handover does not finish the order before the host accepts it, and ОтменМобЗак saves the multi-order id.